Editing a table (桌台), a dining type (用餐类型) or a payment method (支付方式) fails if the request does not include the record's name, for example when only a status or sort field is changed. The operation-log entry always reads the name from the incoming request, so a partial update breaks at the logging step even though the edit itself may already have gone through. Partial updates should work, and the log should still name the record: the new name if one was sent, otherwise the current stored name.

In each of the three update paths, the code writes the change and sets the success result. Then, if there is a session, login info and the previously loaded record (`yuanlaiInfo`), it calls `LoginBLL.RiziInsert` with a message such as "修改桌台 " plus `info["area_name"].ToString()`. `info` holds only what the client sent. If `area_name`, `leixin_name` or `paytype_name` is missing, the indexer throws `KeyNotFoundException`. That happens after the update has probably already been saved, so the caller likely gets an error for an edit that actually succeeded.

The fix is a fallback. If `info` contains the name key, I use it, which keeps the new name in the log for renames. If not, I use the same field from `yuanlaiInfo`, which was loaded before the update and is already required to be non-empty before logging happens. I considered requiring the name in the request, but that would reject valid partial updates.

The fallback only works if the query that fills `yuanlaiInfo` selects `area_name`, `leixin_name` and `paytype_name`. I still need to check those queries, because the memo-tag code elsewhere had to add `memostr_name` to its column list for exactly this reason. The same pattern also appears in other modules: cooking methods, chefs, KDS schemes, POS, production steps, print schemes, printers, departments, memo tags and table areas. All of them should get the same fallback so the behaviour is consistent.

Tests should check three cases:
- An update without the name field returns success and logs the stored name.
- An update that includes a new name logs the new name.
- The logged company and login id are the same as before.